Loading the game scene again should not depend on a static list that remembers prefabs from the previous load and destroys them by hand. Each load's prefabs should belong to that scene and go away with it, without bookkeeping across loads.

Today Game() starts by calling Object.DestroyImmediate on every entry in the static assets list and then clears it. Asset(name) makes each prefab through Engine.NewPrefab and adds it to that list. Because the list is static, it outlives the scene. That makes the second load responsible for cleaning up after the first, using references whose state by then still needs a look. I believe a prefab from Engine.NewPrefab probably already goes away when the next scene loads. If so, the list and the manual destroy are redundant bookkeeping, and they reach across a scene boundary for no gain.

My plan is to drop the list and the destroy loop, and have Asset simply return Engine.NewPrefab(name). I will note in its summary that the prefab goes when the next scene loads. That claim rests on how Engine.NewPrefab parents or owns its objects, so I still need to check it there before relying on it. If those prefabs outlive the scene, each reload would leak a full set. A test should load Game twice and confirm two things: no prefab from the first load remains, and the second load's trains still spawn from their own fresh prefabs.